The test for effects left behind checks the wrong thing. It looks for a "Timer" entry among the FX manager's stored effects after the timer is cleared. What should be checked is that the cedar's "embers" effect, cleared when the story moves on to the owl, no longer has an entry in the manager's table. Otherwise a stale reference could go unnoticed.

Right now AnEffectLeftBehindLeavesTheManagersTableWithIt reaches "story_owl", clicks through to make a Timer appear, then leaps aside and asserts the Timer object is gone. It then checks that no value in FXManager.Instance.effect_references has the name "Timer". That check hardly matters. The Timer is probably a scene object and not an effect registered under a key. So the assertion likely passes whether or not left-behind effects are removed from the table. The case the test name describes is the embers effect from the cedar scene, which is cleared when the tale moves on.

I'll check for the key directly with ContainsKey("embers"), just after Reach("story_owl"). That is the moment the embers should already be gone. I'm dropping the Values/name scan, since keying on "embers" says exactly what the test means. The Timer and Rage assertions stay the same. If the key is still present, the manager is keeping a stale reference, and the test should fail.